The transition code is cluttered with redundant casts: `(object)` on arguments passed to `ways.get`, `ways.put` and `StringBuilder.append`, and `(Set)`/`(Collection)` around the `HashSet` built from the key set. They add noise and obscure intent. The casts should go across the kernel, filters and events, with behaviour left unchanged, so the code is easier to read and maintain.

In this class `getPatterns` wraps `this.ways.keySet()` in a `(Collection)` cast and casts the new `HashSet` to `Set`. `getWay` and `setWay` cast their `WayAttribute` arguments to `object` before calling `get` and `put`, and `toString` casts `this.ways` to `object` before appending it. None of these casts changes which overload is picked or what value results. A `WayAttribute` already converts implicitly to `object`, and `HashSet` is assignable to `Set`. So I drop them and keep the `(WayAttribute)` downcasts on the return values, since those are real narrowing conversions. I also keep the comment noting that a null pattern or way throws because Hashtable allows no nulls; that behaviour stays as it is.

The one thing to watch is `append`. If `StringBuilder` has an overload more specific than `object` that would match the map's type, dropping the cast could change which one is chosen. That probably does not apply here, but I will check. The same cleanup runs through the constraints, filters, events, content and monitor classes. A test should confirm that `toString` output is unchanged and that `setWay`/`getWay` round-trip a pattern.